The data tests run against their own private setup: a table called test_item plus test-only row, row-collection and adaptor classes that duplicate what the DataLibraryExample project already demonstrates. The example library's item model is therefore never exercised by the suite and can drift or break unnoticed. I want these tests, including the schema dialog test, to use the example library's item types and its item table directly. Every behaviour now checked must keep passing unchanged: parameters, identity inserts, revisions, schema description and transactional rollback. That way the example is proven to work.

Right now every test in this class works on test_item. CommandExecutor queries select, update and count against it. The ProcedureAdaptor is built with the name "test_item". The schema test names its DataTable "test_item" before calling ToTableDef. The adaptor tests use RowAdaptor, Rows and Row, and Row takes just a code and a name. Item is built the same way, with two arguments. None of that touches the DataLibraryExample project, which is the code people are meant to copy from, so the tests prove the framework works but say nothing about the example.

The fix is to point the tests at the example. I'll import DataLibraryExample and use its ItemRowAdaptor, ItemRows and ItemRow in place of RowAdaptor, Rows and Row. Every literal "test_item" becomes "item", so the SQL and the library's adaptors hit the same table. I could keep test_item and only swap the types. But the example's adaptors probably issue their own SQL against item, so the fixture and the example would disagree. Renaming the table everywhere is the only way the raw CommandExecutor checks and the adaptor writes see the same rows.

The example's constructors take a price as well as a code and a name, for both ItemRow and Item. I'll pass 0m everywhere. The existing expectations assume new rows carry a zero price, for example "D4 0.00" in the identity-insert test. Passing zero explicitly keeps them exactly as they are. I don't want to touch any assertion: the counts (3, 2L, 3L), the new identity of 4, the -1 placeholder id before update, the revision string "2;1;1;1", and "Anvil" surviving the failed batch in the rollback test. These are what prove the example behaves like the old test types did.

Some of the rename depends on things outside this class that I still need to check. DataFixture has to create and seed a table named item, with id, code, name, price and revision in that order. The schema test asserts exactly "id Integer", "code NVarChar", "name NVarChar", "price Money", "revision Integer". The ProcedureAdaptor built with "item" probably resolves its stored procedures from that name, so any procedures the fixture creates need renaming to match. Otherwise Fetch, Update and Delete will fail in ways that look unrelated. The unique constraint on code must also carry over, because the rollback test relies on the duplicate "A1" raising a DbException.

Elsewhere, the EditSchemaDialog test reads the table with "SELECT * FROM test_item", so it needs the same rename. The old Row, Rows and RowAdaptor test helpers probably become dead once nothing references them, and can likely go. The ItemAdaptor and Items test already use the example's names but must move to the three-argument Item constructor. The test project also needs a reference to the example project for the new using directive to compile.

The tests should end up pinning the example library's contract rather than a test copy of it. Parameters bind and filter correctly. Update reports the new identity back onto the row. Revision increments only on real changes, so a row whose name is set twice in the revision test still ends at 1, and an untouched row stays at 1. The whole batch rolls back when one insert violates the code constraint. If any of these regress in the example code, the suite should now fail instead of staying green on a private duplicate.